The privacy function key flips its own remembered on/off value each press, ignoring what BodyCam currently reports. If privacy mode changes some other way, the key can ask for the state BodyCam is already in and appear to do nothing. A press should always request the opposite of BodyCam's actual privacy state.

Right now Run calls BodyCam?.OnFKScenario with the privacy scenario, then negates m_PrivacyEnable, passes the result to BodyCam?.PrivacyTriggered and logs it. The flag starts false and is never read back from BodyCam, so once privacy is changed elsewhere the two disagree. From then on a press requests the state already in force, and it takes a second press to actually toggle. The existing comment already points at this drift. I'll base the new value on BodyCam.IsPrivacyModeEnabled and negate that. When BodyCam is null, I fall back to the local flag so the behaviour stays as it is now. I'm keeping the field, not dropping it, because it still feeds PrivacyTriggered and the log message and it serves as the fallback.

The same toggle appears in the BodyCam service scenario and in FKBwcPrivacyScenario, so those get the identical expression, and the field's doc comment there needs updating. A test should set privacy on through BodyCam, press once, and check that PrivacyTriggered gets false. It should also confirm that with no BodyCam the flag still alternates between presses.